The private helper that returns the default card top-up service has a stuttering name, GetDefaultDefaultCardReplenishmentService. The doubled "Default" makes the name misleading and harder to find. It should be renamed to a clean name, and every caller should still get exactly the same fallback service, filtered by the same excluded pay method.

The private helper is called from three fallback paths. One is taken when a BIN lookup finds no service id. One is taken when a card-number prefix lookup finds no match, which includes a null card number bound as ''. The third follows GetServiceByIdAndEntryPage with CreditCardEntryPage when that call returns null. Each path passes withoutPayMethod through unchanged. The helper itself puts the pay-method exclusion in the JOIN's ON clause. The only problem is the duplicated word in the name. This is a pure rename to GetDefaultCardReplenishmentService, with the signature and the default withoutPayMethod = 0 kept as they are.

Because the method is private, I only need to change its declaration in the other file and these three call sites in this file. I'll still search the project for the old name in case something else refers to it as a string, such as logging or reflection. I'm not adding a forwarding alias under the old name, since nothing outside the class can call it. Behaviour doesn't change. A test would confirm that each fallback path still returns the default service and still respects the excluded pay method.